The string encryption routine ignores the key and IV its caller passes in and uses fresh random ones each time, so its output can never be decrypted. Its result should use the supplied key and IV and come back as text that converts cleanly into the bytes the decrypt routine takes.

Right now the encrypt method creates a RijndaelManaged and calls GenerateKey and GenerateIV. It then builds its encryptor from rijAlg.Key and rijAlg.IV, which are those random values. The Key and IV in scope are never used, and the random ones are thrown away when the using block ends. So DecryptStringFromBytes, which takes cipherText, Key and IV, can never recover the plaintext. The fix is to assign Key and IV to rijAlg before CreateEncryptor. The existing CreateEncryptor call can stay as it is, because it already reads from rijAlg.

The result currently goes through byteToString. Its exact format is unclear, and nothing obviously reverses it into the byte array the decrypt method needs. I'm switching to Convert.ToBase64String, which callers can reverse with Convert.FromBase64String. Callers that consumed the old string format, and whether byteToString is still used anywhere, still need a look. A key or IV of an unsupported length now reaches rijAlg and probably throws there, which callers should expect. A test should pin down a round trip: encrypt with a fixed key and IV, decode the Base64, decrypt with the same key and IV, and get the original text back. It should also check that the same input gives the same output every time.